The dodge code in the map movement update calls the value returned by dodge.Step a "scale". That misleads readers into thinking the dodge ignores frame time or applies an extra multiplier. The name and comment should say plainly what the value means, without changing how the dodge moves.

Right now the update calls dodge.Step(Time.deltaTime) and stores the result in dodgeScale. If it is positive, the hero faces the dodge direction, plays the walk animation, and moves by Direction times MapDodge.Speed times that value, then returns early. The comment says travel is 12 units per second times "the dodge's own scale", with no Time.deltaTime. That reads like a frame-rate bug. Step probably returns the portion of this frame's delta spent dodging, which is seconds, so distance already comes out as speed times time.

I will only rename the local to dodgeSeconds and reword the comment to say "seconds dodged this frame". Behaviour stays identical. The early return, the lack of an equipment speed bonus, and the skipped footsteps are all unchanged. It is worth checking that Step really returns clamped seconds, including on the final partial frame. A test could pin that total dodge distance equals Speed times the dodge's duration, whatever the frame size.